The averages names-and-marks report ignores the grade's subject groups. Subjects that belong to one group should print next to each other, in the group's order, followed by a sub-total column. Today every subject prints on its own and no group sub-totals appear, even where groups with members are defined. This matters when a group's members are not adjacent in subject order, when a group includes a merged subject, or when a group includes a subject left out of the counts. The other report that handles course parts needs the same grouping behaviour.

The grouping code in this report is already written. It moves each group's subjects into one block, records where the block starts and ends and where its sub-total row sits, and later fills those sub-totals. But the groups table oDT_APPT is created empty and never filled, so none of that code ever runs. My first step is to load it. I will select the class's groups that have members, ordered by APPRIO, and bind the same BANUMB, CACODE and AANUMB parameters the subject list uses. The query also carries empty FiIndx, FiIndx_S and FiIndx_E columns for the later steps to fill.

Once groups load, the reordering loop will run for real, and it has two bugs. The first is the test for "the subject is already in the next slot". It compares iIndx with iIndx_E before iIndx moves forward, so it checks the wrong position. I will advance iIndx first and then compare. The second bug is in the move itself. The subject row is copied into slot iIndx and the original row is removed. If the original sat before the block (iIndx_E < iIndx), removing it pulls the whole block up by one. The start, the end and the stored FiIndx_S are then all one too high. I will decrement iIndx_S and iIndx in that case and store the corrected FiIndx_S.

The third problem is merged subjects. Rows whose FAFMERG is "S" are deleted after the sub-totals are placed. Every saved group position after a deleted row then points one row too far. So each time I remove row j, I will shift the saved indexes. For FiIndx_S and FiIndx, only positions past the removed row move. FiIndx_E also shifts when it equals j, because a block that ended on the removed row now ends one row earlier. I will do this through cls_Static.ShiftRowIndexes with different lower bounds for the two sets of columns and no upper limit. I still need to confirm that helper's bound semantics before relying on them.

Edge case: a group can end up with no sub-total row, and FiIndx stays empty. This happens, for instance, when its only counted member is excluded. Both the sub-total fill loop and the later loop that reads FiIndx_S, FiIndx_E and FiIndx would then parse an empty string into an index. That index is probably 0 and would write into the wrong row. So both loops will skip groups whose FiIndx is empty.

The course-parts report has the same empty sub-list table and the same off-by-one after removal. It gets the same parameterised query, the same decrement when the found course sat before the part, and the same skip for parts without a subtotal row. I will keep the two consistent.

A test should set up a pupil with three groups. The first holds subjects placed side by side already. The second holds two subjects whose priorities are swapped, so one must move. The third includes a merged subject and an excluded one. Printing first-term exam marks, the pupil's cells should read in order: the first two marks and their sum, then the swapped pair and their sum, then the merged subject's value, then the total and the average over five subjects. That pins down the block moves, the index shifts after merged rows are removed, and the group without a sub-total.